A session can only be written out and read back as its bare question list. Everything else the session holds is lost when a session is closed and reopened. That includes its name, tags, anonymity setting, participants, responses, responders, versions, narratives, grade metadata, groups, ranking data, attendance and user feedback. I want one session file that captures the whole session and restores it faithfully. Saving and loading should both leave the session clean rather than dirty. A file that is not a session file, including a bare question list, should be refused with a clear error and leave the open session untouched.

Right now a session is persisted through `SaveQuestionList` and `LoadQuestionList(stream, counts, flag)`. The existing round-trip test goes through that path and only checks that the first question's text survives. As the names suggest, that path is about the question list. A `TTSession` carries much more state than that: `Name`, tags, `Anonymous`, a `ParticipantList`, per-question responses with points, responders with contact details, versions, narratives, `MetaData`, groups, ranking data, attendance records and user feedback. None of that has a whole-session home. So reopening a session today probably means losing most of what a user built during a class.

I'll add a session-level save that returns a stream and a session-level load that takes a stream plus a `QuestionTypeCounts`, which may be `Nothing`. The load returns whether it succeeded. I considered stretching `LoadQuestionList` to pick up the extra parts, but I'm not going that way. A question list file is a different thing from a session file, and the loader needs to tell them apart. A stream whose root is `QuestionList` should be refused as not being a session file, not quietly accepted with everything else missing. The new load reuses whatever question-list parsing already exists for the question part, so question handling stays in one place. I'll switch the existing test to the new pair so the simple case runs through the same code.

Dirty state and events matter as much as the content. After a save, `IsDirty` must be false, and the `SaveState` event must fire reporting a clean state. After a successful load, `IsDirty` must also be false, even though rebuilding the session touches many setters that normally mark it dirty. `SessionLoaded` must fire exactly once, not once per part restored. The `SessionID` has to come from the file rather than being freshly generated, otherwise a reopened session would look like a new one.

The failure path is the delicate part. Two kinds of input must return false and raise `ErrorMessage` with a not-a-session-file code. One is well-formed XML with the wrong root. The other is text that isn't XML at all, where the parser will throw and the loader has to turn that into the same error code rather than let it escape. Most importantly, a failed load must leave the current session as it was. So I'll parse and validate the whole file into fresh structures first, and replace the session's contents only once that has succeeded. Clearing the session up front and then failing partway would destroy the user's open work.

Other code probably needs a look, and some serialisers may need extending. Each part must be written in a form that reads back into the same structures. That covers narratives keyed by GUID and ranking data keyed by ID, with fractional coordinates such as `X`. It also covers responder email, feedback messages with their device and text, and version membership, which must point at the reloaded question objects rather than copies. Tags should still match case-insensitively after loading. Points on responses should come back as they were scored.

The test should build a two-question session that touches every one of those parts. It should save it, assert the clean state and the `SaveState` signal, and load the result into a separate new session. Then it should check each field, including the participant's first name, the responder's email, version containment, narrative lookup by GUID, metadata name, group name, ranking item position, attendance name and the single feedback message. It should confirm one `SessionLoaded` event and a clean state after loading. Finally it should feed the two bad inputs and assert both return false, both raise the same error code, and the question count is unchanged.